Older database update steps that load or refresh hand-out text templates call stored procedures by name. They should work against the table directly, so that running the full update chain does not depend on those procedures existing or keeping their current signature when the step runs.

Right now this update step reads a template file as UTF-8 and calls the stored procedure named by StoredProcedureNames.HandOutInTextTemplates.UpdateHandOutInTextTemplate, passing the name and the template text. An update step is frozen in time. If a later update renames, alters or drops that procedure, this step probably breaks when the chain runs on a new or old database. The earlier steps that list and create templates have the same problem with GetHandOutTextTemplates and CreateHandOutTextTemplate. So the steps should state their SQL themselves.

I'll switch to an inline UPDATE on [handOutTextTemplates].[HandOutTextTemplates] that sets [TemplateText] = @templateText where [Name] = @name. I'm keeping the existing AddParameter calls. That means I need to check that HandOutInTextTemplatesFieldNames.NAME and TEMPLATESTRING resolve to "name" and "templateText". Otherwise the placeholders won't bind. The other steps pass those names as literals. A test should run the update chain on a fresh database and confirm the named template's text gets replaced. A non-matching name should still leave other rows untouched.